In the main menu, opening the credits or switching on audio accessibility while a cursor move is still being read can leave the cursor locked, so further navigation is ignored. After either action the cursor should respond to input again straight away.

In MainMenu, both the credits branch and the accessibility toggle call StopAllCoroutines. The credits branch does this so the credits clip plays alone; the toggle does it before stopping the accessibility source and setting myState to MainMenuState.AudioStart. That call also kills any pending CursorCo. Presumably CursorCo is what clears isCursorMoved when it finishes. If it is cut off mid-way, the flag stays true, and navigation gated on !isCursorMoved stays blocked.

The simplest fix is to reset isCursorMoved to false right after each StopAllCoroutines. I still want the broad stop, because it is what silences the menu reading. Tracking a separate cursor coroutine handle, as AccessibilityUI now does, is not needed here. I should check MainMenu for other StopAllCoroutines calls with the same problem. A test should press a direction, then immediately open the credits or toggle accessibility, and check that the next direction input moves the cursor.